In the view model base class, the shared helper that binds a property to the view toolbar names its local binding as if it only served the "update link active" case. That name misleads anyone reading or reusing the helper. It should carry a generic name that matches its general purpose.

CreateToolbarBinding builds a Binding with this view model as Source, a PropertyPath built from the given path, the given mode, and the given UpdateSourceTrigger. It then applies that binding to ViewToolBar on the passed dependency property through BindingOperations.SetBinding. The helper takes any path and any DependencyProperty. Even so, its local variable is called updateLinkActiveBinding, which probably comes from one specific caller. That name suggests the method is tied to a link-active flag when it is not.

I will rename the variable to toolbarBinding in both the declaration and the SetBinding call. The rename is local, so the method signature and the default values for mode and trigger do not change, and callers are unaffected. There is no behavioural edge case and no test to add. The existing binding behaviour should simply still compile and work the same way.